The remote-resources extensions assets namespace now lives under BRITEVEX instead of SM, so the slot snakes dice timer controller and its message bus ID still refer to the old SM naming. Move them to the BRITEVEX namespace so the code builds and matches the rest of the project.

The dice timer controller imports SM.RemoteResourcesExtensions.Assets and declares BusId as "SM.SlotSnakes". Its own namespace and the SlotSnakes contracts and view it uses already sit under BRITEVEX. The assets extensions are being moved to BRITEVEX.RemoteResourcesExtensions.Assets, and many other consumers (Saga, SlotoStore, ClansMascot, AgeConsent and others) get the same one-line import swap. This file needs that swap too, or it will probably stop compiling once the old namespace is gone. One caller also imports SM.RemoteResources.Assets, which keeps its SM name, so I only swap the Extensions namespace and leave the base one as it is.

The bus ID is a runtime string, so the compiler won't catch it. I change it to "BRITEVEX.SlotSnakes" to match the prefix. Whatever publishes or subscribes on that bus has to use the same string, probably in other SlotSnakes files, and I still need to check them. A test should confirm the timer receives messages on the renamed bus. HolderId and TimerPackId stay as they are.